When I create a new service request type in the CRM tree editor and make its detail page through the wizard before the type is saved for the first time, the page does not end up linked to the type; the save path breaks instead. A detail page made this way should be stored as a link to the new type once the type is saved, just like one made for an existing type.

The collection's Add that takes an IServiceRequestTypeDetailPage casts the link to ServiceRequestTypeDetailPage and calls Add again. C# prefers an applicable method declared on the derived class over one on the base, and the interface overload still accepts the concrete type. So that call probably resolves back to itself and recurses until the stack runs out, instead of reaching the base collection's add. A type that already has a key probably takes another route to the link. A new type has no key when the wizard runs, so the link probably waits in the collection until the save, and that path ends in this overload. Calling base.Add makes the target explicit. Renaming the overload or casting to the base type would also work. But base.Add is the smallest fix and keeps the public signature, and a short doc comment notes that it stands for the collection's own add.

The test drives the real flow. It opens the tree, adds a category, and creates a request type with a code, description and weekday flag. It then runs the detail page wizard with the create option and the name "BenchDetail", and saves. It checks that the type gets a key greater than 1. It also loads the links collection for that key and expects the first link's detail page class name to be "CRM/BenchDetail.ascx". That class name ties the link to the page the wizard created.